The representation map still reaches into its mapped shape model through a scattered set of old helper calls, for equality, item collection, brep building, Rhino geometry, and both mesh paths. The shape model is getting one consistent set of members that gather results across all its items, and the mapped item is moving to the map's newer names too. The map should go through that same surface, so the model's items are handled the same way everywhere. Its results must not change: missing or empty output still comes back as null, and the placement transforms are applied as before.

Today IfcRepresentationMap delegates almost everything to MappedRepresentation through a mix of names. It uses IsSameGeometry for the equality check, fillStatements to collect items, geometry(null, options, cache) for a brep, geometryRhino(options, cache) for Rhino geometry, and two tessellation overloads for meshes. The shape model now gains item-wise members for the same jobs. GetMesh comes in two overloads, one taking meshing parameters and one taking options and cache. There is also GetRhinoGeometry, which counts failing items, plus Brep and CollectItems. The mapped item is already switching to ResolveItems, OptimizeGeometry, BakeGeometry and the map's CreateFromItems, GetGeometries and GetTransformedMeshes. If the map keeps the old calls, the model has two parallel surfaces, and I would rather it had one.

The swap is mostly one to one, but the result conventions need checking. GetMesh never returns null; it returns an empty list when no item meshes. The map already treats null and Count == 0 alike and returns null, so the promise in its comment holds. GetRhinoGeometry likewise returns an empty list, and the existing Count check covers that. Brep returns null when no item yields a brep, and the existing null check handles it. After each call, the transform by MappingOrigin happens exactly as it does now.

GetRhinoGeometry takes a product and a ref failure count. The map has no product, so I pass null, as the brep path already does. I keep a local failures counter and ignore it for now, because the map's contract is only geometry or null. Surfacing partial failures would be a separate decision.

For equality, I switch the mapped representation comparison to IsGeometricallyEqual with the same tolerance. The origin comparison still runs first, and the base check runs only when both match. I should confirm that IsGeometricallyEqual on the shape model compares the items the way the old call did. Tests should cover several cases. A map whose items produce no mesh should return null from GetMeshes and GetTransformedMeshes. A map with mixed good and failing items should still return the good geometry, transformed. Two maps that differ only in mapped items should compare unequal. CollectItems should add every item of the model.